In GameDataHolder, the achievement and best-score serialization code carries throwaway local variables that are only used once. This adds noise to code that is otherwise simple. It should be tidied so it reads directly, with the JSON produced and parsed exactly as it is today.

When achievements are serialized, each entry's IsUnlocked and CurrentStep go into achievementMap. The map is then added to achievementDataSets under kvp.Key, but only after first copying the key into a local named key that nothing else uses. The score deserialization does the same thing: it stores dictionary.Keys in a local called keys just to loop over it. I want to inline both. The behavior stays identical because the value passed to Add and the collection being iterated are unchanged.

I'm keeping the loop bodies as they are, including the Enum.Parse on Difficulty and the float.Parse of each value. This is a readability cleanup, not a change in how bad input is handled. A round-trip test is worth having. It should serialize achievements and scores, deserialize them, and confirm that every key, IsUnlocked, CurrentStep and score value comes back unchanged.